When a profile record is saved without any extend data, the save fails or misbehaves because the empty value is handed to the database as-is rather than as a proper SQL NULL. Records without extend data should save cleanly, with the column left NULL.

In this save routine, most optional fields, such as Updater and Creator, are checked and replaced with DBNull.Value when empty. EditFormId, ViewFormId and ExtendData are assigned straight from the model, and a comment says so. When ExtendData is a null reference, ADO.NET treats a parameter whose Value is null as not supplied rather than as NULL. So the statement probably errors about a missing parameter, or at least does not store NULL as intended. The fix is to coalesce ExtendData to DBNull.Value.

I use a plain null check and not the string.IsNullOrWhiteSpace test the neighbouring fields use, so that an empty or whitespace ExtendData is still stored unchanged. The cast to object lets the ?? operator combine the string with DBNull. I leave EditFormId and ViewFormId alone and update the comment to match. A test should save a model with ExtendData null, check that it succeeds and that the column reads back as NULL, and check that a non-null value, including an empty string, round-trips unchanged.